When a Volcano tower is sold, monsters it was burning keep taking its fire damage. It is as if the sold tower were still on the field. Selling a Volcano should stop its fire attack on every monster at once, so only the towers still standing deal damage. We also want a game-play test that proves a monster left in range of one remaining Volcano burns at that tower's rate alone.

In MonsterAI, the loop over _HolyFireTowers takes each BaseTower and uses tower._Trans.position to judge range before applying fire. Nothing checks whether the tower is still on the field. A sold tower is probably still in the dictionary, so the monster keeps burning from it. A sold tower seems to have a null _Parent. The simplest fix is to test for that at the top of the loop, add the tower to removeList and continue. That puts it on the same cleanup path the loop already uses for removal, and it avoids hunting down every monster's dictionary at sell time. The sell path may be worth a look later, but checking here is local and covers any monster that still holds the tower.

For the test, I pull the existing two-Volcano setup into a helper, TwoVolcanoesAndAMonster, which returns the slime with 1000 HP. The old test keeps its 150–170 bound over 4 seconds. The new test waits 6.5 seconds, selects the tower at (-1, 1), presses _btnSell, waits 4 more seconds, and expects 75–85 damage. That is half the old bound, meaning only the remaining Volcano burns.